When the app switches from one language to another, strings the new language does not translate still show in the old language, because the earlier catalogue stays loaded. Also, the Locales folder is only found when the program folder path ends with a separator. Both should just work.

When the language changes, the code builds a MoLoader for the package and calls cl.Load on it. Load adds to whatever is already in the catalogue, so after a switch the old language's entries stay behind. Any message the new .mo file lacks keeps its old translation instead of falling back to the source text. I want to empty cl.Translations just before loading, so the catalogue holds only the new language. A test should load one language, then a second that lacks some key, and check that key no longer comes back translated.

The path lookup calls Path.GetDirectoryName on AppDomain.CurrentDomain.BaseDirectory. That gives the program folder only when BaseDirectory ends with a separator. Without one, it drops the last folder and looks for Locales one level too high. Passing BaseDirectory straight to Path.Combine works either way, since Combine handles a trailing separator. A test should resolve a known locale folder beside the binaries and confirm the Directory.Exists check finds it.